In the debug UI, the handlers for the gacha ticket and cabaret club ticket input fields each parse into a local named `num`, and the two handlers look nearly the same. That makes it easy to mix them up when reading or editing. Rename each parse target to say which value it holds, with no change in behaviour.

Two input fields, `_inputGacha` and `_inputTicket`, each subscribe to `OnValueChangedAsObservable`. Each handler parses the text with `int.TryParse` into a local `num` and clamps it. The gacha one floors at 0, caps at 999, and writes to `DataManager.SaveData.HoldItems` under the gacha ticket item ID. The cabaret one floors at 0, caps at `SaveData.MaxCabaretClubTicket`, and writes to `DataManager.SaveData.CabaretClubTicket`. The logic is fine. The trouble is that both lambdas use the same generic name, so when I look at the clamp or the assignment I have to check which block I'm in.

I'll rename the locals to `gachaTicket` and `ticket`. Each lambda has its own scope, so the two renames can't collide. I'm not pulling the clamping into a shared helper. The upper bounds and the targets differ, and this is debug code, so a rename is the smallest change that makes it clearer. The clamp comparisons, the bounds and the assignments stay exactly as they are, and so does the handling of text that fails to parse. No test is needed beyond confirming it still compiles and behaves the same.